ParseString double-escapes XML characters in NFe text: a "<" or ">" in a field comes out as "&amp;lt;" or "&amp;gt;" instead of "&lt;" or "&gt;". The generated XML then shows literal entity text in the data. Each special character should be escaped exactly once.

ParseString first runs a few normalizing replacements and strips double quotes. It then escapes the XML characters in a single chain: "<" to "&lt;", ">" to "&gt;", then "&" to "&amp;", then "'" to "&#39;". Because the ampersand replacement comes after the angle brackets, it also catches the ampersands those earlier steps just inserted. So "a<b" ends up as "a&amp;lt;b". The doc comment even records this behaviour as if it were intended.

The smallest fix is to reorder the chain so "&" is replaced first. Every later replacement then adds ampersands that are never looked at again. The apostrophe already runs after the ampersand step, so its order is unchanged. I also correct the summary comment to state the intended order. Tests should check that "<", ">", "&" and "'" each become exactly one entity, and that a mixed input such as "A & B <C>" yields "A &amp; B &lt;C&gt;".